The data-access classes build their connection string by passing it through Interfaz.GetCadenaConexion twice. They also read back new ids by converting the id to a string and parsing it back to an int. The double pass is confusing, and the round-trip is needless. Each connection string should be produced once, and each new id returned directly, with the same behaviour as now.

Both constructors of ResultadosItem set q.Connection.ConnectionString to GetCadenaConexion applied to GetCadenaConexion of the current string. The helper's else branch now builds the Jet provider string from urlbbdd instead of re-deriving the path with GetURLBBDD(cadena_actual). So the helper depends on stored state, not on the string it is given, and the outer call looks redundant. I will make a single call in each constructor. Dimensiones repeats the same pattern in its constructors and its helpers, so I fix those too. Other adapters built the same way probably need the same fix, and I still need to look for them.

In the insert method I return q.GetDataByLastID()[0].Id directly instead of calling int.Parse on its ToString(). This compiles only if the Id column is typed int. Escala makes the same change, returning GetDataByLastID()[0].Id directly from its insert, which supports that. The existing catch still returns -1 on any failure, including an empty result from GetDataByLastID. A test should check that an insert returns the new row's id, and that a failing insert still yields -1.